Deleting an opportunity whose key no longer matches any record crashes while building the delete confirmation message. Instead, the confirmation should still appear and use the default "Undefined" name, so users get a normal prompt rather than an unhandled error.

After the rights check passes, the code reads an OpportunityList by searching on CurrentKey.Value. It then takes pcList[0].ParentName.Value and appends it plus a question mark to strDeleteMsg. The existing comment admits the assumption: if nothing matches, indexing the first element throws. That can happen when the record was removed or the key is stale. A null return from ReadList would fail the same way. The task says the name should stay "Undefined", so strName probably starts with that value earlier in the method, though I should check its initialisation.

The smallest fix is to guard the read. I'll assign from pcList[0] only when pcList is non-null and Count is above zero, and let strName keep its default otherwise. I'm not adding a new exception, because the message is only a confirmation prompt and the name is cosmetic. I also want to rewrite the comment so it describes the fallback. A test should cover three cases: a key with no matching record gives a message ending in "Undefined?", a null list does the same, and a normal key still shows the parent name.